The list grid on the stock-count (Shomaresh) form doesn't search the way our other grids are meant to. Its search mode is set to None, and so is every column's filter type: row number, barcode, message and quantity. A user looking for a barcode or a message can't narrow the list by typing part of the text. The grid should combine the criteria typed into several columns, so a row appears only if it matches all of them. Each of these columns should match when the typed text appears anywhere in the cell value. This behaviour should be the same as in the other Fennotro list grids in the application.

Right now the designer setup for dgvList sets ReturnSearchTypeColumn to SearchTypeColumn.None. The four columns clmnRadif, clmnBarCode, clmnMessage and clmnTedad each have SearchColumnType set to FilterTypeColumn.None. The grid control probably reads these values to decide whether and how to filter rows. With None at both levels, this form's list likely can't be searched at all. Everything else about the grid stays as it is: it is read-only, uses full-row selection, has ColumnRadif set to "clmnRadif", and is 691 by 22 in size.

This isn't just one form. Other grids using the same FennotroControl types have been left on None, on Text, or on the enum member عادی. The fix is to bring them all to one pattern: SearchTypeColumn.And on the grid and FilterTypeColumn.InText on each column. I'm applying that same pair here so this form behaves like the rest. I could leave the row-number or numeric columns on None, but a uniform setting is simpler to reason about. Searching inside clmnTedad or clmnRadif as text does no harm. The And mode means a row must match every column filter the user fills in, and that fits narrowing a count list by barcode and message together.

The values go only in the InitializeComponent assignments, so the form's logic code doesn't need touching. I still need to check that InText filtering copes with a numeric cell in clmnTedad and with null or empty message cells. That depends on how the control converts cell values to text, and I haven't confirmed it yet.

For testing, I'd load the form with a few rows and check four things. Typing part of a barcode should leave only rows whose barcode contains that fragment. Adding a fragment in the message column should narrow the result further, because the grid uses And. Entering text that matches nothing should show an empty list without any error. Empty cells should not crash the filter.